In the Wertkonto calculator, when the planned withdrawal from the old employer's planned position is empty, the calculation stops early and returns its result, so the rest of the calculation is skipped. That gives incomplete results. The empty-withdrawal case should clear its period and let the calculation go on.

In both calculation methods, the first returning `ergebnis` and the second returning `ausgabe`, the `bEntnahmeEmpty` branch sets `Zeitraum` of the `planentStelleEntnahme` entry to null. It also nulls `Prozent` if `aEntnahmeProzentageEmpty` holds, and then returns straight away. Everything after that point never runs for an empty withdrawal, including the separate `aEntnahmeProzentageEmpty` block. The early return is what causes the truncated output.

I keep the `Zeitraum` reset and drop both the inline `Prozent` reset and the return, so execution falls through. The following `if (aEntnahmeProzentageEmpty)` block is probably already meant to handle the empty-percentage case, which would make the inline reset redundant. I still need to check that this block and the rest of each method cope with a null `Zeitraum` without throwing. Tests should cover an empty withdrawal with and without empty percentages, and confirm that both methods now return fully computed results.